Loading the states table from state/county source data fails: every state with more than one county comes through again, the second insert breaks the UNIQUE NOCASE constraint on StateName/StateAbbreviation, and the whole load rolls back. Each state should be inserted exactly once, however many counties it has.

Right now the loader inserts `datasource.Distinct()`, ordered by StateName and then CountyName, inside one transaction. Distinct relies on StateCountyData's own equality. Two rows for the same state but different counties are not equal, so the state appears twice. StateName and StateAbbreviation are UNIQUE NOCASE, so the repeat insert fails and takes the whole transaction with it. The existing comment already warns about this. I'd rather not add a special dedupe step here. The loop relies on the record's equality, so I want that equality to compare only the abbreviation. The record type still needs a look to confirm it does. Then Distinct yields one record per state, and the comment should describe that.

There are edge cases. Distinct runs before the ordering, so the first record seen for a state is the one kept. If the equality is case-sensitive on the abbreviation, "ca" and "CA" would still clash under NOCASE. Two different abbreviations with the same StateName would also still collide. Separately, the county update currently matches on interpolated StateCode/CountyCode. It should match on an `@Id` parameter bound from `record.Id`. A test should load several counties per state and expect one row per state with no rollback.